The Media Foundation constants in our shared interop helper use inconsistent shorthand names, such as MftMessageBeginStreaming and MftMessageEndOfStream. They do not follow the Windows SDK identifiers they represent. Our own local MftMessageNotifyEndStreaming, by contrast, already does. We want the constant names to match the SDK naming throughout, so readers can map them to the documentation without guessing. Behaviour must stay the same.

The H.264 decoder currently starts the MFT by sending MediaFoundationCom.MftMessageBeginStreaming and then MftMessageStartOfStream. It throws if either returns a negative HRESULT. On teardown it sends MftMessageEndOfStream, then its own MftMessageNotifyEndStreaming, and then releases the transform. The helper's message names are being renamed to the SDK's NOTIFY/COMMAND spelling. The same renaming reaches the encoder, the AV1 decoder's need-more-input check and the async event names. Once the helper drops the old names, this file no longer compiles, so it has to switch to the new spelling.

I am not keeping the old names as aliases next to the new ones. Two names for the same value is exactly the ambiguity this cleanup removes. The calls, their order, the failure check and the exception message all stay exactly as they are, so the streaming lifecycle does not change. I still need to check that each renamed constant in the helper keeps its value, since a slip there would quietly send the wrong message. A test should cover building and disposing a decoder, which proves that begin and start of streaming succeed and that the end-of-stream sequence runs without error.